When a message carries a list with zero elements, the decoder hands back an empty list object. The code that consumes these messages treats a null list as "none", so empty lists wrongly count as present. Empty lists should decode as null, in both the typed and the reflection-based readers.

Today `ReadList` reads the UInt16 count, always allocates a `List<T>` of that capacity and fills it. The reflection path does the same: it reads the count, creates the list with `Activator.CreateInstance` and loops. So a zero count always yields a live, empty list. The consumers use null to mean "nothing sent", so an empty list slips past their checks. I could teach every caller to also test `Count`, but there are many of them. Fixing it once in the decoder is smaller and keeps the convention in one place. Both readers must change together, or the same message would decode differently depending on which path handles it.

The catch is that an empty list no longer round-trips as empty. It comes back null. Any consumer that calls `Count` or runs a foreach on a decoded list without a null check would now throw, so those sites still need a look. I should also confirm what the writer emits for a null list, probably a zero count. Some test fixtures send empty lists where they mean real data, such as the second rune's random properties on the Cast tab or the words-collection open date. Those need populating so the tests keep exercising the intended flow. A test should pin that a zero count returns null from both readers, and that a non-zero count still returns a list of exactly that many elements.